On a first start, after signing in, the server select screen lists the server tiles, but no tile is chosen and no server profile is loaded. The first tile should be chosen by default and its profile, including the server name header, should load. That way users do not land on an empty selection.

Right now a fresh sign-in leads to ServerSelectView showing "Commons" and "Workshop" as tiles. Until the user clicks one, no ServerSelectionToggleUI is on and the profile area stays empty. I think the view builds its toggles but never picks an initial one when there is no remembered choice. Only calling ChooseServer fills in the header and the user counts. The fix is for the view to turn on the first tile when it has nothing remembered, and to load that server's profile through the same path a click uses. I don't want to fill the header directly, because that would skip the user count and the other profile wiring.

This default applies to a first start only. A previously remembered choice should still win, and that logic needs a check. With an empty server list there is nothing to pick, so it must not crash. The test should check that the toggle states are exactly on, then off. It should also wait, using Frames.Until, for serverNameHeader to read "Commons", since the profile loads asynchronously. After that, the existing ChooseServer("Workshop") flow must still behave as before.